The export tests build and reopen their workbooks in SpreadsheetGear's default culture, not the program's culture. Formulas the exporter writes with ";" as the argument separator may then parse or read back wrongly. The tests should build and reopen workbooks the way the program does.

In WeltaFenExportTests, NewExportView fills the view with Factory.GetWorkbook(), and SaveAndOpen reopens the saved .xlsx with Factory.GetWorkbook(File). Both use the default culture. The export code probably assumes the program's culture, where formulas separate arguments with ";". In a default-culture workbook, writing such a formula, or reading Formula text back to compare, can fail or differ. So the test checks a setup the real program never has.

I will create the workbook through Factory.GetWorkbookSet(ZentaLio.GetCultureInfos).Workbooks.Add(). I will also reopen the file with the Factory.GetWorkbook overload that takes ZentaLio.GetCultureInfos, so both ends of the round trip use one culture. Setting the culture in only one place is not enough, because the reopened workbook parses its formulas again. The new WeltaFenSheetTests follows the same pattern. A test should pin a formula string such as "=M7*N7" reading back as written after the save and reopen. Any other helpers that open workbooks still need a look.